ProductDto's doc comments only repeat the property names. They say nothing about how the type behaves on the wire. A reader cannot tell that a zero trial length or a zero consumption limit is dropped on output, that MaxActivations is nullable on purpose, or that reading CreatedAt or UpdatedAt throws on malformed text. The feature DTO and the Product type are being split across more than one source file, and ProductDto needs to allow the same. The wanted outcome is a ProductDto that can be extended from a second file and whose comments describe what it really does.

ProductDto is a [DataContract] internal class. Every member shown is marked IsRequired = false and EmitDefaultValue = false. CreatedAt, UpdatedAt and ConsumptionPeriod are not serialized; they are computed on each read from CreatedAtStr, UpdatedAtStr and ConsumptionPeriodStr through DateTimeHelper.ParseDate and ConsumptionPeriodExtensions.FromString. The class summary already notes that an unset field can't be told from one set to its default. The per-member comments ("Trial days.", "Max consumptions.", "Metadata.") don't say what that means for each field.

Two things are needed. First, ProductFeatureDto and Product are becoming partial, with the wire contract in one part and mapping or derived members in another. ProductDto has to be declared partial so a companion part can hold members beside it. Every declaration of the type must carry the modifier. [DataContract] should sit on only one part, because the attribute can't be applied twice once the parts merge. Second, the comments need to carry the behaviour. TrialDays is a plain int, so zero is never emitted. MaxConsumptions is a long with the same effect. MaxActivations is int?, so null is omitted but zero is still written, which keeps "no limit set" distinct. UpgradeFrom is omitted when null. The Metadata property is named differently from its wire key, metadata_string, and it holds an unparsed string.

I could make TrialDays and MaxConsumptions nullable to remove the zero/absent ambiguity, following MaxActivations. That would change what callers and the request side observe, though, and this work is about structure and documentation. So I document the current semantics rather than alter them. That also means I have to be exact about the derived properties. Before I write that parsing throws on bad text, follows the current culture, or falls back to None, I need to confirm it in DateTimeHelper.ParseDate and ConsumptionPeriodExtensions.FromString. The feature DTO shows the same helpers used the same way, but I should check the helpers themselves rather than assume.

Beyond this type, I need to look for any other declaration of ProductDto and make sure no member gets defined in two parts. Code that reads productInfo fields, such as the Product constructor that copies ID, Name, Type, CreatedAt and related fields, probably moves into another part of Product. Those reads must still resolve against the same member names.

Tests should pin down several things:
- Serializing a ProductDto with TrialDays = 0, MaxConsumptions = 0 and MaxActivations = null produces none of trial_days, max_consumptions or max_activations.
- With MaxActivations = 0, max_activations is present.
- Deserializing a record with an unknown consumption_period succeeds and ConsumptionPeriod comes back as the value FromString gives for unknown text.
- A malformed created_at deserializes, but reading CreatedAt throws.
- metadata_string round-trips into Metadata.